The dragon realm tests never touch the dragon colours screen. The awakening test starts the cutscene by calling the pond screen directly, so the path a player actually takes is unchecked: tapping a collection on the dragons screen, seeing its colours, and pressing Awaken. We want tests that open the colours screen the way the game does and check that each colour shows as collected. They should check that Awaken with no orbs warns "You need more Awaken Orbs", and that Awaken with orbs lands in the realm with the chosen pattern. Alerts raised by a test must not leak into the next test.

Right now `Awaken()` gets `ScreenDragonPondClass` from the controller and calls `PlayAwakenDragonCutscene( 1, 1, 2 )` on it. It then fires the cutscene's clip events by hand. That checks the cutscene and the pond, but it skips whatever `ScreenDragonsColoursClass` does before handing over. A bug in how the colours screen passes the pattern, or in how it decides whether Awaken is allowed, would go unnoticed. The test scene also has no colours screen or colour list item prefab, so nothing can navigate to it.

First I need the scene pieces the colours screen will look for. I'll add a "ListItemDragonColour" prefab under `_prefabs`, built like the pattern item: a name label, base and spot colour indicator images, and a dragon image, set through `Program.SetField`. I'll also add a "Screen_DragonsColours" screen on the canvas with `_shareButton` and `_awakenButton`. Each button gets an Image and a Label text, since the screen probably restyles them. It also needs sixteen `ToggleIndicator`s for `_pageToggleIndicator`, a `_toggleGroup` object, and a ScrollRect whose content is a `ListCollectionBaseClass`. The field names need checking against the screen class. Any I miss will show up as null references when the screen opens.

Next, a `Colours( pattern, mask )` helper mirrors what a dragons screen item does. It calls `SetContext( inPattern, inMask, false, 0, 0 )`, pushes the screen on the navigator, and waits until the list holds 16 items and the Awaken button is active. `Awaken()` then taps that button for pattern 1, mask 1, and runs the same clip events as before. It should also assert two things: the pond screen is the active screen, and the player dragon's `SkinPatternIndex` is 1. That last check is what proves the colours screen handed the right pattern through. The active-screen assertion moves from the caller into `Awaken()` so every user of it gets it. `Tap` needs to accept a plain `Component`, because the colours screen is passed where a `ScreenPanelBaseClass` parameter was expected. Widening the parameter costs nothing, since `Program.Field` only needs the object.

In the dragons screen test, I'll invoke Kohaku's common item's `ButtonEvent` rather than calling `SetContext` myself. That way the real item-to-screen wiring is exercised. I'll wait for 16 items and for the navigator to leave its transition. Then I assert every `ListItemDataColourClass.CollectStatus` is `DRAGON_COLLECTED`. After that I set `data.Awakens` to 0, tap Awaken, and check that the last alert's title is "You need more Awaken Orbs". Then I pop the colours screen so the existing header checks continue from the dragons screen. Those checks already set Awakens back to 2, so zeroing it here shouldn't disturb them.

Alerts are the awkward part. Teardown currently loops while `AlertManager.Alerts.Count > 0`, calling `Close()` on the first one. That depends on `Close()` removing the alert from the list straight away. If it animates out instead, the loop might never finish. It also tears down any alert that existed before the test ran. The orb warning makes alerts a normal test outcome, so I'd rather snapshot `AlertManager.Alerts` when the test class is constructed. Teardown then calls `Destroy()` on only the alerts not in that snapshot, iterating over a copied array because destroying them probably changes the list. Whether `Destroy()` removes the alert from the manager's list needs a look.

Both waits are capped at 60 frames through `TestGame.RunUntil`, so a screen that never fills its list fails the test instead of hanging it. Requiring exactly 16 items also catches a page or mask mistake early.